When the recognition link reconnects, the server is supposed to get the hello message before anything else. Right now, a command posted from another thread while the link is connecting, such as ending a sentence, can reach the server before the hello. The server then sees a command on a session that has not been set up yet. The hello should always go first, no matter what other threads post during the connect. Separately, each incoming message is parsed into a JSON document that is never disposed, so its pooled buffers are never returned.

Today the reconnect path takes the gate lock, folds carry, done and current into carry, reads active into wanted and publishes the new channel as outbox. Only after leaving the lock does it write the hello, and then "start" if wanted, into box. From the moment outbox is set, any other thread that posts through outbox can get its message into the channel ahead of the hello. The comment already assumes racing callers post into the new box, so the window is real. Ending a sentence while the link comes up is probably enough to hit it.

The fix I want is to queue the hello, and the start when wanted, into box while still holding the lock, and only then assign outbox. Nobody else can reach box until it is published, so the hello is first by construction. I'll serialize the hello dictionary before taking the lock. It only reads showOffensive, model and similar settings, and keeping that work out of the lock keeps the critical section short. I could also take the lock on every post, or have the sender hold messages back until the hello is sent. Both are more machinery than simply writing before publishing. The existing argument about SetActive still holds, because wanted is read under the same lock that publishes the box.

In Handle, JsonDocument.Parse hands back a disposable document, and only its RootElement is kept. I'll keep the document and dispose it with a using declaration at method scope, so obj and the Str helper stay valid for the whole method. I still need to check that no JsonElement escapes Handle. Extracted strings are fine. For the test, I'll add a user for the stub server and run several connect rounds. In each round after the first, another thread ends sentences every 200 µs until the link is connected. The test then asserts that the first line after "connected" in the server log contains "hello".